The J19 eating test in WorldTests calls the inventory cell's Eat method directly, so it never checks the route a player actually uses: right-clicking the item in the inventory page and choosing "eat" from the context menu. A break in that menu path could go unnoticed while the test still passes. The test should eat the plamp through the inventory's context menu and then check the same results: energy goes from 100 to 150, one plamp is left, and the timed effect is slotted and counts down. The "refuses non-food" test should keep checking that a trinket's menu has no eat entry.

Today EatingRestoresEnergyAndSlotsATimedEffect adds two plamps, sets energy to 100 and calls cell.Eat() on the InventoryCell. It then asserts energy 150, one plamp left, and a PlayerEffect in the incRunSpeed slot that ticks down with the clock. That covers the consume logic but skips UI_Inventory and UI_ContextMenu, and that menu is the path that decides whether "eat" is offered at all and what choosing it does. The only menu coverage sits in InventoryMenuRefusesToEatWhatIsNotFood. That test builds its own inactive inventory page, registers the context menu panel, adds an EventSystem, and defines a local Entries() helper that reads the labels of the active menu rows.

I want the eating test to drive the real menu. It should right-click the plamp's cell through page.RightClickCell, run a frame, find the index of eatBtn among the menu labels, assert that the index exists, submit that row through the menu's lbh, and wait up to 120 frames for UI_ContextMenu.instance to become null. The energy, amount and effect assertions after that stay as they are. Keeping the same cell reference works because the test still looks up the cell by item before eating, and the amount assertion reads cell.amt.

Both tests now need the same setup, so I'm moving the page construction into a static InventoryPage() helper. It registers the context menu panel, creates the EventSystem and returns an inactive UI_Inventory. The label-reading lambda becomes a static MenuEntries(). The page object still stays inactive, because its per-frame player preview needs the UI copy of the player, and that copy isn't built in these tests. I'm also having the helper register the book and open UI_GrumboireModal through UIManager before building the page, since the page lives in the book. Eating through the page probably also touches the book's energy meter. That needs a check if it turns out to be unnecessary, but it does no harm.

That book setup already exists, but only as private Book() and EnergyMeter() helpers in ActivityTests. I'd rather not copy them, so they move into the shared World class as public RegisterBook and EnergyMeter. ActivityTests then calls World.RegisterBook() and World.EnergyMeter(...) in their place, and its HUD registration keeps building the same meter layout.

The refusal test shrinks to what its name promises: a trinket's context menu has no eat entry and still has deleteBtn. The milk step opened the menu a second time, after closing it with BeginClose, and checked that a food-tagged item that isn't a HarvestedItem leaves the amount at 2 and energy at 100. I'm dropping that step here so this test stays about what the menu offers. The milk case is still worth covering on its own later.

For edge cases, the eat index must be asserted non-negative before it's used as a list index, or a missing entry would show up as an out-of-range error instead of a clear failure. The wait for the menu to close matters because the consume may only apply once the menu finishes closing, so the energy assertions should come after it. The tests should pin down that the menu path alone produces the 150 energy and the single plamp left, that the effect ticks down, and that a non-food item gets delete but never eat.